The HiSilicon TD-SCDMA serving PCCPCH SIR composer, along with the other HiSilicon composers, still declares its producer identity and message dependency through the HiSilicon-specific message-type constants. Those identities should come from the shared identity repository the rest of the system uses. That way there is one source of truth for message and producer identities, and the HiSilicon-only constants no longer need to be referenced.

Today TdscdmaServingPccPchSirComposer imports NORRIRA.HiSilicon.Shared.MessageTypes. It uses that namespace in three places: for the producer identity attribute (ProducerIdentities.HiSilicon), for the ComposerDependency attribute (MessageTypeConstants.HiSiliconUePccpPchMeasurementInformation), and for the IsMessage filter inside the Receive delegate that routes to OnHiSiliconUePccpPchMeasurementInformation. The summary comment says the single message identity checked in OnActivate is declared on the class. So the attribute and the filter must name the same identity, or the dependency declaration and the runtime filter drift apart.

I'll point all three at NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and NORRIRA.IdentityRepository.MessageIdentity.HiSiliconUePccpPchMeasurementInformation, fully qualified, and drop the old using. Adding a using for the repository namespace is the obvious alternative, but it might clash with other ProducerIdentity/MessageIdentity names already in scope. I'd rather not risk ambiguity. The sibling composers get the same treatment. In at least one of them the new identity name differs from the old constant (HiSiliconTdsUeExMeasInfo becomes HiSiliconUeTdsUeMeasInfo), so I check each mapping rather than assuming the names line up one-to-one. The choice of tasks and base.BaseComposerTask stays as it is. A test should pin that the composer still receives HiSiliconUePccpPchMeasurementInformation messages. It should also check that the declared dependency equals the identity used in the filter.